Once the alarm in the level 1 bedroom stops ringing, the boy drops straight to Idle. He should go Sleepy first and yawn with his "kun" sound. Later rings should then move him on through MakeFace and then ShowTeeth. Without this the bedroom feels flat, and the level 1 test should check the whole sequence.

Today the first ring clears the quilt and pillow and leaves the boy in Idle. The alarm's Play state fires only AniSound_Jump at 0.1 s and ActiveAnim at 1 s before it returns to Idle. Nothing tells the Alarm component that the ring has ended. The boy's animator has no timed Sleepy state either: Sleepy exists only as a trigger name. I plan to add a Stop event at 2 s on the alarm's Play state, and a Sleepy state on the boy lasting 1.5 s that fires AniSound_Kun at 0.5 s and falls back to Idle. Driving this from an animation event keeps the reaction tied to the ring's real end, where a separate timer would not be.

The Alarm side still needs checking. It needs a Stop handler that triggers Sleepy the first time and the follow-up states on later rings. Probably it is the Alarm script that tracks which ring it is on. The test should pin down four things: Sleepy right after the first ring, the one_xiaohai_kun sound about 0.6 s later, MakeFace 1.5 s after a later tap on the alarm at (3, -2), and ShowTeeth 0.6 s after that.